The universal components (UniDac) are being built on top of the shared DAC engine classes, and several things they need from the engine base are missing or awkward. A provider cannot skip implementing Connect. A connection object does not carry the BCD/FMTBCD settings, and a command does not expose them publicly. There is no exception that signals a lost connection to be retried. A transaction cannot take over the state of the transaction it shares. Table-info lookups return indexes and always ignore case. Without these, the UniDac layer cannot be written cleanly.

Today the engine connection base declares Connect as abstract, so every descendant has to override it, even one that only delegates or does nothing. The command class has FEnableBCD and FEnableFMTBCD fields but no public properties for them, and the connection class has neither. The transaction class has no way to copy another transaction's active state. The table-info list's FindByName and FindByAlias return an int index, or -1 when nothing matches, and always compare with OrdinalIgnoreCase.

The universal layer needs to treat these base classes as a common surface. It probably sets BCD options on both connection and command through a single options path. It shares one physical connection between wrappers, so a transaction has to be able to take over a source transaction's FActive. It also needs a failover exception it can catch when a provider reports a lost connection. I make Connect virtual with an empty body instead of adding a stub in each subclass. Existing providers that override it keep working, and thin wrappers no longer have to. I add EFailOver as a plain Exception subclass with no members. Whatever the retry logic needs can live in the code that catches it.

For the table lookups, I return the TCRTableInfo itself, or null, instead of the index. Callers always index FList right after the lookup anyway, and null is a clearer "not found" than -1. I also add a CaseSensitive flag that chooses between Ordinal and OrdinalIgnoreCase. Its default is false, so current case-insensitive behaviour stays unless a provider turns it on, which is probably what case-sensitive back-ends like some SQL dialects need. Changing the return type breaks every caller that compares the result with -1 or uses it as an index, so I still need to find and fix all uses of FindByName and FindByAlias across the project. AssignConnect has to handle a null Source, which it does by treating that as inactive.

Tests should check that FindByName returns the matching info object, or null when nothing matches. With CaseSensitive set, a name that differs only in case must not match, and without it, it must. AssignConnect should copy true and false, and give false for a null Source. The new EnableBCD and EnableFMTBCD properties should round-trip on both the connection and the command. A descendant that does not override Connect should still compile and run.